The getters for the ReverseAxis and HaveBrokenLine properties read their checkbox into a local called "flag", a name that says nothing about what it holds. Readers of this settings class should see at a glance which option each getter returns, with behaviour unchanged.

Both getters follow the same shape. They read the Checked state of the matching checkbox (checkBoxReverseAxis or checkBoxHaveBrokenLine) into a local, call GC.KeepAlive(this), and return the local. The local is named "flag" in both cases. That name is legal but vague, and it makes the two getters look interchangeable when they read different controls. I am renaming each local after the property it serves, reverseAxis and haveBrokenLine. This is a pure rename.

I considered collapsing each getter to a single return statement. I am keeping the local instead, because GC.KeepAlive has to run after the read and before the return, and the local is what makes that ordering explicit. The setters and the public property names stay as they are, so no callers need to change. Other getters in the file may still use "flag" and are probably worth the same treatment later. Since behaviour does not change, existing tests that toggle these checkboxes and read the properties back should still pass without edits.